Procedure groups (codeType 3) now store each member as "id|qty|rate" in macroProcedures, the same form the enquiry reads. Booking a group still expects plain "id|qty", so the quantity picks up the trailing rate, for example "2|400" instead of 2. Booking a group should add each member procedure with its correct quantity.

For a group record, the booking code splits macroProcedures on commas. In each entry it finds the first '|' and skips the entry if listIndex is not greater than zero. It takes the id from before that bar and everything after it as subProcedureQty. With the three-part form, "12|2|400" gives an id of 12 but a quantity of "2|400", and that string then flows into whatever uses the quantity. The id part is still correct, because it stops at the first bar.

The smallest fix is to keep everything else as it is and cut the quantity at the next '|'. Taking element [0] of the remainder split on '|' keeps old two-part entries working, since a remainder with no bar comes back whole. It also ignores the rate, which stays the enquiry's concern. The comment describing the format needs updating to match. The test seed for "Knee op" now writes rate-bearing entries, so a test should book that group and check that procedure 0190 gets quantity 2 and 0005 gets quantity 1. An entry such as "12|" gives an empty quantity, as before.